In the records class that fetches shop orders, the query that runs once per order inside SqlOrdGetAll reads its result rows and only counts them, so each order's extra information is never filled in. The row mapping for order lists and order details is also written inline here, separately from the other order-list loader, so the two can drift apart. Each order returned should carry its per-order data, both paths should map rows the same way, and the order query methods should be callable from elsewhere in the assembly, for example from tests.

SqlOrdGetAll builds its SQL and hands ExecuteWithRetryAsync an inline lambda. For each row the lambda increments rowidOrd, uses the new value as ROWNUM, and copies about thirty columns into an OrderInfoData. It then loops over the orders and runs a second query for each one. That second callback only counts rows and returns the count. Whatever the per-order query selects is thrown away, so the orders come back without it. SqlOrdFetchShop has the same inline shape: a lambda maps each row into an OrderDetailInfo.

The cause of the missing data is plain: the per-order callback has no reference to the order it belongs to. My fix is to give it a small object that holds that order as Result and the list reader as Parent, and to pass that object's read method as the callback. The other loader, LoadOrderListAsync, already uses a holder reader for the order list and a per-item holder for each order. It is being moved onto the same list reader type, with DateMode set from its reportType. So I will use named reader objects here too: one for the order list, one for the shop detail rows, and one per order. Each gets its target list or order set as a property, and its method goes straight into ExecuteWithRetryAsync. I prefer this to keeping the lambdas and fixing only the counting callback. With lambdas, the two loaders would still each carry their own copy of the column-to-property mapping, which is exactly how they drift.

SqlOrdStats_Up, SqlOrdFetchShop and SqlOrdGetAll go from private to internal. That lets other code in the assembly, and probably tests, reach them directly without changing anything public.

There is an edge case around row numbering. Today ROWNUM starts at rowidOrd plus one and counts up, because the lambda pre-increments the parameter. The list reader gets rowidOrd through DateMode, but LoadOrderListAsync fills that same property from reportType. I need to check what the reader actually does with that value. If it uses it as the starting row number, ROWNUM stays as it is now. If it treats it as a mode switch, the numbering changes for this caller, and I should settle that before relying on it. I also need to check which of the listed OrderInfoData columns the reader maps, in case one of them is missing. Empty results need no special handling. The foreach over OrdersInfo simply does nothing, and the shop details list stays empty, as it does today. Errors still land in the existing catch blocks, because the calls stay inside the same try.

Other places need a look. The reader types now serve two callers, so any change to their mapping affects LoadOrderListAsync as well. I should also confirm what the per-order reader uses Parent for, and that sharing one list reader across the per-order loop does not leave state carried over between orders.

A test should call SqlOrdGetAll against known data and check that each returned order has the fields the per-order query supplies, which is what is missing now. It should check that ROWNUM is still rowidOrd plus one, plus two, and so on, in result order. It should check that SqlOrdFetchShop maps the same OrderDetailInfo fields as before, for example ORDER_GUID, ORDER_STATUS and PAYMENT_LINES. Finally, it should check that LoadOrderListAsync and SqlOrdGetAll produce matching rows for the same orders.